The binary encoder writes invalid output in two cases. A pending element terminator is never written before the code moves on. And when the namespace is not yet mapped, the type attribute is named after the current element instead of xsi:type. Both should produce correct, decodable streams.

Right after WriteElement(false), the method goes straight to the _allowMoreAttribs handling. It never checks _terminateElement, so a terminator that is still owed is dropped and the stream loses its structure. I want to check the flag right after WriteElement. If it is set, I write the 0xF0 byte and clear the flag, so the byte goes out exactly once. This has to happen before the attribute-context logic runs.

In the branch where ElementNamespace is not in _context.NamespaceMap, the code gets a unique prefix, records it, and calls QualifiedNameOrIndexBit2 with ElementNamespace and ElementName against _attributeNames. That enters the element's own qualified name into the attribute table. What is probably meant is the xsi:type attribute, so the name passed should be the XMLSchema-instance namespace and "type". The prefix is still the one just registered for ElementNamespace. I should check that pairing before relying on it.

Tests should cover:
- A nested element whose terminator is pending: the 0xF0 byte should appear once, in the right place.
- An element in a new namespace that needs a type attribute: the attribute table should get xsi:type, not the element's name.